The onboarding tutorial overlay still reaches player data through the old GameGlobals access and imports the CoreFramework namespace. It should use the same Globals access and generated asset alias that the other screens now use. That keeps view code consistent and stops it depending on the old framework namespace.

Right now activeStateComplete reads the current onboarding state through GameGlobals.PlayerData.GetDataModel<OnBoardingDataModel>(). The file also has a using for StickCricket.View.CoreFramework. Other views are moving to Globals.PlayerData, with an Assets alias for StickCricket.Generated._Assets placed inside the namespace. Examples are the gacha slot popup and the main menu tutorial overlay. The tests already read state through Globals. I want this overlay to match them, so that player data is reached one way only.

The change is small. I drop the CoreFramework using, add the Assets alias, and switch the one PlayerData access to Globals. The lookup of CurrentOnBoardingState and the fallback when nothing is tracked as active stay as they are. I should check that nothing else in this file still needs CoreFramework. The gacha slot popup still uses GameGlobals.MetaData, so I probably leave any non-PlayerData GameGlobals use here alone. A test should confirm that completing a tutorial state still hides the right overlay, including when nothing is tracked as active.